The setup wizard gives wrong results in two places. When a supporting document fails to download, the failure goes unnoticed. The helper that launches the download process ignores how the process ends, and the background worker's completion handler clears the error flag anyway. Activation also sends the user's name and email unencoded in the query string, so values with spaces, "&" or "+" arrive garbled. Failed downloads should surface as errors, and user details should reach the server intact.

Right now the download helper starts a process, waits for it to exit, closes it, and returns. A nonzero exit code is never checked, so a failed download looks like a successful one. On top of that, bgSupportDoc_RunWorkerCompleted sets GlobalVariables.IsErrorOccured to false without looking at anything. Any error recorded earlier is wiped out just before IsDownloaderCompleted is set. I'll read ExitCode before calling Close, because the process object can't be queried after that. If the code isn't zero, I'll throw an exception that names SourcePath. I'm throwing rather than returning a flag so existing callers don't need new signatures, and the failure goes through whatever error handling already wraps the call. That handling probably sets IsErrorOccured, but I still need to confirm it. With that in place, the completion handler has to stop clearing the flag, or the new error would be erased straight away.

In btnRegisterActivationClick, UserName and Email are concatenated directly into the URL. I'll wrap both in Uri.EscapeDataString, the same way the other registration calls now do. EscapeDataString throws on null, so I should check whether those fields can be empty at that point. A test should show that a process exiting with a nonzero code raises the exception and leaves the error flag set. Another should show that a name containing "&" or a space reaches the server unchanged.